When a server song is played, its audio and track files download in parallel. If the audio download fails but the track download finishes after it succeeds, the song is treated as successfully downloaded. The failure is lost, no error is shown, and the player may be sent into a song that is missing its audio. Any failed file should make the whole download count as failed, so that the network error dialog appears, the song is not played, and a later retry can still work.

At present each completion handler sets its own flag (completeFileAudio or completeFileTrack) and calls onDownloadComplete with only its own isSuccess. That call probably acts only once both flags are true, which means the outcome comes from whichever download finishes second. A failed audio followed by a successful track is reported as success. The state is already shared through captured locals, so I will add one more captured local, failed, next to the two flags. Each handler ORs in !isSuccess and then passes !failed. This leaves the flag logic and the signature of onDownloadComplete unchanged and is simpler than queuing the results and checking them afterwards. The result no longer depends on the order in which the downloads finish. Both callbacks run on the main thread through coroutines, so the shared local needs no locking.

A test should point the audio URL at a file that does not exist and then check three things: the network-error dialog is shown, no revision_encrypted key is saved, and the song scene does not load. It should then restore the URL and confirm the song plays, which shows that a failure does not block a retry. A second test should cover the normal path, from download through to the summary.